The "ask before printing" setting and the "auto print after update" setting are tied together. Changing one silently changes the other, because both read and write the same stored per-user value. They should be independent, so a user can turn one on or off without affecting the other. When the ask setting has never been saved, it should still read as true.

Right now AskQuestionForPrint reads and writes the "PRNT012U" key plus SMSUser.SelectedUserId, the same key AutoPrintAfterUpdate uses. Only the fallback in the catch differs: true here, false there, according to the existing doc comment. So setting either property overwrites the other. The fix is to give AskQuestionForPrint its own key, PRNT013U, in both the getter and the setter. I'm not adding some derived or combined flag, because the two options mean different things. The doc comment has to say the value is kept separately and that a missing or unreadable value reads as true. Before settling on PRNT013U, I still need to confirm it isn't already used anywhere else in the project.

There is a side effect. Any user who set the ask option in the past loses that stored value, since it lived under PRNT012U. The ask option falls back to true until it is set again. A test should set AutoPrintAfterUpdate, check that AskQuestionForPrint is unchanged, then do the reverse. It should also check that a missing key yields true.